In CTrack, the fields that track the current position along the wall spline while generating wall geometry are named as if they belonged to the road spline. Anyone reading the wall-building code could assume it walks the road path. Rename them so their names match what they track. This is a readability cleanup, and behaviour must stay exactly the same.

CTrack keeps a section index and a distance as members, mRoadSplineSection and mRoadSplineDistance. They are reset in the constructor and again at the end of the initialization step that computes mEdgeLen, mSegmentEdges and mVertexCount. In the vertex loop they are passed by ref to mWallParam.mWallSpline.GetPoint, and the distance advances by mEdgeLen while i is below mSegmentEdges. These fields only ever walk the wall spline, so the "Road" in their names is misleading. It probably comes from copying code that builds road strips. I'll rename them to mWallSplineSection and mWallSplineDistance rather than leave a comment explaining the mismatch. A comment can drift, while an accurate name stays correct everywhere the field is used.

This is a pure rename with no logic change. Every reference sits in this class: the declarations, the constructor reset, the post-initialization reset, the GetPoint call and the increment. All of them have to change together so nothing still points at the old names. The fields are private, so no other file should depend on them. I'll still search the project to confirm no stray reference remains. A test only needs to show that the generated wall vertices are identical before and after the rename for a sample wall spline.